The discovered-device filter still decides which ONVIF devices to keep using the old stream-processing categories (main-stream-only, multiple-stream). Processing types now describe a device's role, so the filter should keep transmitters and transcoders. Otherwise useful devices get dropped or the list is wrong.

Right now the handler keeps a device if its DeviceType contains "dteBSG", or if its ProcessingType is StreamProcessingType.MainStreamOnly or MultipleStreamSupport. Any other device is logged with "Sorted out {0} by device filter" and the handler returns early. The StreamProcessingType categories are moving to role-based values, Transmitter and Transcoder, so this check has to name those instead. I am replacing the two old values rather than adding the new ones next to them, because the old ones are probably going away and the check would no longer compile.

The "dteBSG" exception stays as it is, so those devices still pass whatever their processing type. The comment above the condition still talks about main-stream-only and multiple-stream support and needs rewording to match. I should also look for other places in the project that map or compare the old values. A test should check that a Transmitter and a Transcoder device are both kept, that a device of any other type without "dteBSG" is dropped with the debug log, and that a "dteBSG" device of any type is kept.